Many components toggle property visibility in the property grid by setting the private "browsable" field of BrowsableAttribute through reflection. Each of these calls repeats the field name as its own string literal, in this temperature-interval component and in several gateway and timeout components. If the name is ever mistyped, or needs to change, every copy has to be found and fixed by hand. A miss fails at runtime with a null reference rather than at compile time. The field name should be defined once and shared by all of these call sites, with no change in behaviour.

The visibility logic here reads the BrowsableAttribute for each property from `props`. It looks up the non-public instance field "browsable" and sets it to true or false. This depends on `_is_temperature`, `_use_custom_interval` and `_use_stagional_interval`. Every branch sets every dependent property explicitly: use_custom_interval, use_stagional_interval, heat_cool_group, the winter and summer intervals and the four min/max temperatures. This matters because a value left over from an earlier selection would otherwise stay in effect. That logic is fine and I keep it as it is.

The problem is the string "browsable". It appears about thirty times in this one method. The same literal also appears in the timeout toggles, `setuse_gateway`, and the gateway-type blocks that show or hide input_button, button_action and the output-side property. `GetField` returns null when the name does not match. The `.SetValue` chained onto it then throws a NullReferenceException at runtime, far from any typo. The compiler cannot help with a repeated literal.

I want one shared constant, `commonDefs.BrowsableField`, used at every one of these call sites. The other files already use `commonDefs`, so placing the constant there keeps it where shared definitions are probably kept. I still need to check that `commonDefs` is reachable from the `sysComponents` namespace in each file, and that it is a const string or static readonly string whose value is exactly "browsable".

The code suggests a bigger refactor. A small helper, something like SetBrowsable(props, name, bool), would collapse each pair of lines into one call. Most of the nested if/else could then shrink to a few boolean expressions. I decide against that for now. This method depends on explicitly setting each property in each branch, and the ordering of the nested conditions is easy to get subtly wrong when rewritten. Swapping only the literal keeps every branch's true/false values identical. I can review it mechanically, and a helper can follow separately. I also leave the binding flags alone. Some files write `Instance | NonPublic` and others `NonPublic | Instance`, but the order does not matter.

For edge cases: the lookup still depends on the framework's private field name, and the constant does not change that dependency. It only gives it one place to live. The reflection still mutates attribute objects that TypeDescriptor caches per type. Some of the other files' comments already note that this affects every instance. Nothing about that caching changes here. The first call at the top of the method, which sets the preceding attribute to true, is included in the replacement, as is every call in the non-temperature else branch. I should search the whole project for any remaining "browsable" literal passed to GetField so no site is left out.

For testing, I want to pin down the visibility matrix of this method. With `_is_temperature` false, all dependent properties should be non-browsable. With temperature on but no custom interval, use_custom_interval should be visible and everything below it hidden. With custom but not seasonal, the winter interval and winter temperatures should show while heat_cool_group and the summer settings are hidden. With seasonal on, all of them should show. Switching between these states in sequence should leave no stale visibility. A simple test should also check that `typeof(BrowsableAttribute).GetField(commonDefs.BrowsableField, NonPublic | Instance)` is not null, so a framework or naming change is caught early.